The spurt activity's item map still reaches the game client through the handle kept on PubMethod, while other UI code asks GameClient directly. It should read the spurt gift ids and gift data from GameClient, so this map no longer depends on PubMethod for client access.

Right now SpurtItemDataMap reaches the client through PubMethod.game_client_ in two places. The list getter calls getSpurtGiftDataIds on it, and getDataById calls getSpurtGiftData. Neighbouring code such as ScheduleDialog and CommonSys already calls GameClient.game_client_ directly, so PubMethod's copy is just a second route to the same client. I want everything to go through one route.

For the id list I call getSpurtGiftDataIds on GameClient.game_client_. For a single record I call getSpurtGiftData on the GameClient type itself. That is probably where the lookup now lives as a static table read, but I still need to check its declaration before relying on it. getDataById keeps its null check, so an unknown id still produces no SpurtItemData. Other callers of PubMethod.game_client_ still need a look. A test should check that getDataById returns an item for a known id and nothing for an unknown one, and that the list getter runs for a known set of ids.